The SQLite data-access code in LibDal is hard to read because of leftover naming and needless temporaries. Booleans are called `flag` even though one means "the database file was just created" and the other means "a matching entry was found in the sort string". A command is called `command3` when it is the only command in scope. Several places store a value in a local only to return it or pass it on the next line. I want these spots tidied so their intent is clear, with no change at all in behaviour, file layout, connection handling or stored data.

In the method that opens the "Edit" database, `dbPath` is declared as an empty string and then assigned on a later line. A boolean `flag` is set when `File.Exists(dbPath)` is false, just before `SQLiteConnection.CreateFile`. Later it decides whether the two CREATE statements run, and the comment has to explain what `flag` means. The schema command is named `command3`. In the sort-string update method, a second `flag` records whether a `filename|sortId` pair was matched case-insensitively and overwritten. If none matched, the pair is appended. Elsewhere, the data source parser puts `s.Substring(p + 1)` into `filename` and returns it, and the insert path puts `ExecuteScalar()` into `oo` before `Convert.ToInt32`. The connection-string builder in another file does the same with `builder.ConnectionString`.

The fix is renaming and inlining, nothing more. I'll call the first boolean `isNewFile` and the second `found`, because that is what each one records. I'll update the first comment so it names `isNewFile`. `command3` becomes `command`. `dbPath` is declared and initialised in one statement. The single-use temporaries go away, so the values are returned or converted directly. I'm keeping the duplicated path expression inside the guard condition as it is, even though hoisting it into a helper is tempting. That would widen the edit beyond cleanup, and it touches the reconnect check. For the same reason I'm leaving the open/close handling and the empty-string checks alone.

There are few edge cases, but the evaluation order has to stay the same. `Convert.ToInt32(command.ExecuteScalar())` still runs the scalar before the close, and a null result still converts the same way it did through `oo`. Inlining the `Substring` return doesn't change which `data source` entry wins, because the function still returns on the first match. The trailing-backslash logic stays character for character. Renaming `flag` to `found` inside the loop has to cover both the assignment and the `if (!found)` check, or the append would misfire. The compiler will catch a missed rename because `flag` no longer exists. No signatures change, so callers need nothing.

Since nothing should behave differently, tests should confirm that behaviour stays the same. Opening against a folder with no "Edit" file should create the file and the tables and return a closed connection. Opening again should not try to recreate the tables. The sort update should replace an existing entry whatever its case and append a missing one with `#` only between entries. The insert should still report the new id. The connection string should still carry the page size and UTF-16 settings.